The report code leaks unmanaged resources. Every print request opens a local print server and a print queue that are never released. The embedded report definition and the fallback picture are read from resource streams that are never closed. Over a long session with many prints and report loads, handles build up until the GC happens to finalize them. We want each of these objects released as soon as its job is done. Printing, the fallback to the print dialog when the configured printer can't be opened, and report loading must behave exactly as they do now.

Today the print routine creates a `LocalPrintServer` and tries to open the queue named in `m_main.m_rep_meas.other.printer`. It stores that queue in `C1PrintOptions.PrintQueue`. If opening fails, it sets `dlg` and calls `Report_Print_Dlg()`; otherwise it calls `Report_Print_Flex(po)`. Neither the server nor the queue is ever disposed. `LoadReportList` and `InitReportList` each open the `FLXR` manifest resource stream and leave it open after `_flexReport.Load` or `C1FlexReport.GetReportList` has consumed it. The image fallback that fills `iff.Picture` from the embedded PNG does the same thing. All of these are `IDisposable`, so they hold native handles until finalization. That is the accumulation to stop.

For printing, I'll wrap the server in a `using` block that covers both the queue lookup and the print call. The queue comes from that server, so the server should outlive the queue. Inside, on the non-dialog path, I dispose `po.PrintQueue` right after `Report_Print_Flex` returns. On the dialog path the lookup threw, so no queue was assigned and there is nothing extra to release. If `PrintQueue` were somehow null, `using` on a null reference is harmless anyway. A plain try/finally would also work, but nested `using` blocks keep the existing control flow and the catch-to-dialog fallback easy to read. One thing still needs a look: whether `Report_Print_Flex` finishes with the queue before it returns. If it spools asynchronously and keeps the queue afterwards, disposing at that point would be premature.

The resource streams are simpler. Each is wrapped in `using` around the single call that reads it. In `InitReportList` I declare `report` before the block so it stays in scope for the later `m_reports` assignment. In the image path the `BinaryReader` sits inside the stream's block and reads `myStream.Length` bytes while the stream is still open. Closing the stream there is enough, because the reader holds nothing else. If a resource name were missing, `GetManifestResourceStream` would return null and fail as it does today. This work doesn't change that. The same pattern is needed elsewhere in the project: file streams in the struct save/load helpers, the `AllocHGlobal` buffer freed in a finally, and the WMI `ManagementClass`, collection and per-item objects in the COM port scan.

A test should print repeatedly to a valid printer and check that the process handle count stays flat. It should also confirm that an invalid printer name still falls back to the dialog. Finally, it should load and initialise the report list many times and check that the selected report name and the fallback picture bytes are unchanged.